A fulfillment order cannot yet be handled like the other document types that get mail texts and PDF mails. It cannot be loaded by its key, and it does not expose its delivery note number, language, company, order or customer. Mail sending needs all of these for the right text, sender settings and recipient.

Right now cylatroFulfillmentauftrag has only the parameterless constructor and a few fields such as kFulfillmentAuftrag. It can't be filled from the database by key, and it doesn't surface what the mail path needs: kSprache to pick the tMailTexte entry, kFirma for the company's mail settings, and the customer to address. I'll follow the pattern the new cylatroMahnung uses. That means a constructor taking the key that chains to this() and calls fillFromDB, plus getInt/set wrappers for kSprache, kFirma and kBestellung, and a string wrapper for cLieferscheinnummer that uses get(..., true) like the other text fields.

The navigation properties Firma, Bestellung and Kunde build a fresh object on each access. That matches the other classes. Kunde reads the class's kKunde directly rather than going through Bestellung the way Mahnung goes through Rechnung, since the fulfillment record probably carries its own customer. I still need to confirm kKunde is defined on this class. An unset kBestellung or kFirma would load an empty object, so callers should check for that. A test should load a record by key through a fake connection and check the fields. It should also check that Firma and Kunde load with the expected keys.